In the E-xact hosted checkout controller, two local variables are named for something they are not. The Unix-seconds value sent as x_fp_timestamp and fed into the x_fp_hash fingerprint is called `sequence`. The shipping amount from the order total calculation service, which is later sent as x_freight, is called `subtotal`. Anyone reading or maintaining the payment form code gets misled about what goes into the fingerprint and the freight field. The names should describe the values. The form fields, their values and the behaviour must not change at all.

The controller builds the hosted checkout form. It takes `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` as a string, stores it in a variable called `sequence`, and uses it twice: once as x_fp_timestamp and once in the HMAC-MD5 input for x_fp_hash. That input joins PaymentPageID, the order GUID, this value and the cart total with "^", keyed by the TransactionKey. Further down, a `decimal?` called `subtotal` gets the `shippingTotal` from `GetShoppingCartShippingTotalAsync`, called with true or false depending on `_taxSettings.PricesIncludeTax`. If it is null, the code throws NopException "ZENDATRA.EXact.Shipping.Error". If it is positive, it is converted through `EXactHostedCheckoutHelper.GetOrderTotalAsync` and sent as x_freight. Both names point readers the wrong way. "sequence" sounds like a fingerprint sequence number, not a time, and "subtotal" sounds like the cart subtotal, not shipping.

I will rename them to `timestamp` and `shippingTotal` and leave every expression, condition and field key as it is. Both variables are locals, so the renames touch nothing outside these methods. The fingerprint is the sensitive part. The order of the joined parts and the "^" separators have to stay exactly the same, or the gateway will reject the hash. So I only swap the identifier in the third position. I also won't fold the two `GetShoppingCartShippingTotalAsync` branches into one call with the flag, even though the code invites it, because this pass is about naming only. The same cleanup also goes elsewhere in the plugin: the loaded CurrencySettings `po` in the processor, the XML request/response strings in the helper, and the logger's `_logDir`, which actually holds a file path.

No behaviour changes, so what matters is that the build passes and the output stays the same. A useful check is that for a fixed timestamp and cart, the form still gives identical x_fp_timestamp, x_fp_hash and x_freight values. It should also still throw when the shipping total is null and leave out x_freight when the total is zero.